The direct-control UI controls leak GDI objects. The slider handle, for one, drops a pale disabled-state region without releasing it whenever its image changes, and never frees its disabled brush or region when the control is disposed. These native handles should be released promptly, because a long-running UI slowly runs out of them.

The slider handle keeps a disabledBrush and a disabledRegion. The handle-image setter stores the new image and, only while the control is disabled and the image is non-null, builds a fresh pale region. It never disposes the old region first, so each image swap orphans a Region. In the enabled case the region is dropped and SliderHandle_EnabledChanged rebuilds it on the next disable. Dispose(bool) frees only components, which leaves both the brush and the region for the finalizer.

I will dispose disabledRegion in the setter right after storing the new image, guarded by a null check because the region exists only after a disable. In Dispose, when disposing is true, I will release disabledBrush without a guard, which assumes it is always constructed, and release the region with a null guard. Leaving this to finalizers is not enough, since handle exhaustion arrives before the GC runs. The same pattern is needed in the sibling controls: per-paint brushes and image attributes, rebuilt text brushes and bitmaps, and owned formats and images. I should check whether a disposed-but-unnulled region can be reached while the control is enabled. A test should swap images repeatedly while the control is disabled and check that the GDI handle count stays flat. It should also dispose a handle that was never disabled, which must not throw.